Message boxes raised while the login window is up misbehave. The login window runs on its own thread, but the box is always shown on the main application thread. It should appear properly owned by the active window, whichever thread that window lives on.

Today ShowAsync runs everything inside one ThreadAwareBindableBase.OnUiThreadAsync call. There it picks the owner, which is the active window among Application.Current.Windows or else MainWindow, and then calls ShowSync on that same main UI thread. The login window has its own dispatcher thread, so when it is the owner, ShowSync runs on a thread that doesn't own that Window. WPF probably rejects the cross-thread owner or leaves the box unparented.

I'll split the work into two steps. First I resolve the owner on the UI thread as now, keeping it in a local. Then I call ShowSync through OnOtherThreadAsync on the owner's Dispatcher, falling back to Application.Current.Dispatcher when there is no owner. I still need to check that OnOtherThreadAsync accepts a null dispatcher. Application.Current can itself be null, so that case matters. A test should check that a box owned by a window on a second dispatcher thread shows on that thread, and that the result still comes back.